Callers of the static loop-sound helpers must spell out every argument, even in the common case of no delay and no fade. This makes simple loop playback and stopping noisy to write. The plain case should need only the sound type, or no arguments at all when stopping.

PlayLoopSfx takes an InteractionSoundType, a float delay and a bool withFade, all required. It checks AudioModel.IsInteractionActive before doing anything. StopLoopSfx takes a required withFade and forwards it to audioController.StopLoopSfx. Most call sites probably pass 0 and false, so callers just repeat noise. The smallest fix is to give delay a default of 0f and withFade a default of false on PlayLoopSfx, and withFade a default of false on StopLoopSfx. Existing calls that pass explicit arguments still compile and behave as before. I prefer this over adding overloads, which would double the public surface of this static facade. Default values are baked in at the call site, so they need to match what a caller would have typed.

Other files probably get simplified to take advantage of the defaults. Those are worth a look to make sure none relied on a non-default value through positional mistakes. A test should confirm that calling PlayLoopSfx with just the type behaves like passing 0f and false, and that StopLoopSfx() stops without fading.